When an order is cancelled, the shop's attention bar shows "订单已取消", but the operator has no direct way to clear that reminder from the bar. We want a button on the attention bar labelled "确认第一条提醒" that acknowledges the first pending reminder, so reminders such as cancellations can be cleared without hunting for the order.

Today the attention bar in MainForm holds only attentionLabel. The only acknowledge path I can point to is the existing "确认提醒" handler, which calls controller.AcknowledgeOrderAsync for a specific order id and then reloads that order with GetOrderAsync. The test covers a new-order reminder through that button. A cancellation event raises its own attention entry, and the bar offers nothing to act on it. I plan to add a button inside the bar itself. It takes the first entry of controller.StateSnapshot.PendingAttention and acknowledges its OrderId, so it never depends on which order is selected.

Edge cases: if PendingAttention is null or empty, the click does nothing. While the call runs I disable the button so a double click cannot acknowledge twice, and I re-enable it and call RenderAll afterwards. The test extends the existing flow. The stub customer cancels the order, and the test waits for "订单已取消" to appear. It then clicks the new button and waits until the single order_cancelled event is marked AttentionAcked and the text is gone.